In LicenseDetailsDialogViewModel, both places where the GetAllLicenseDetails call can fail log the exception through a doubled `LogWriter.LogWriter.Info`. Every other view model calls the logger directly as `LogWriter`. These two calls should use that same plain form, so the error path is written the same way everywhere and keeps building against the logger the rest of the view models use.

Two catch blocks in this view model log the same message: "Exception occurred on CLC call, response code {0} received for {1}.", with ex.Message and "GetAllLicenseDetails" as the arguments. They reach the logger through a doubled `LogWriter.LogWriter` qualifier. The new view models call it directly: GraceLicenseDialogViewModel uses `LogWriter.Info`, and DeactivateOnlineSelectionViewModel, FooterViewModel and GraceLicenseViewDetailsDialogViewModel use `LogWriter.Error`. The doubled form is unclear. Probably it was a namespace plus class name that no longer resolves the same way. I'll make it the single `LogWriter.Info` call.

I am keeping the source tag, the message, the argument array and the Info level exactly as they are. I am also leaving the NotificationDialog that follows unchanged. Moving these two calls to Error like the new models would be a separate behaviour decision, so I won't make it here. Some newer calls pass their arguments as params rather than an explicit object[]; I'll check that the logger still accepts the array form. I also need to look for any other doubled `LogWriter.LogWriter` calls elsewhere in the project. The main check is that the project builds. A test could force GetAllLicenseDetails to throw and assert that one Info entry is logged with that text.